The editor's main form still refers to document types, PLC object types and z-order directions by names that no longer match the shared enumerations, so the project stops building in several places at once. The affected code covers the "step forward" and "step back" menu items, opening a user block on double-click, binding variables to input and output objects, and choosing which open documents get autosaved. The form needs to use the names the shared types actually define, and every one of these actions must keep working as before.

Several handlers in the main form use enum members that the shared types probably no longer define. The z-order menu items pass ZOrderDirection.ForwardByStep and BackByStep. The double-click handler checks TypeObjectPLC against SoftPLCObjectType.UserBlockSimple and then against InputBinary, OutputBinary, Constant and Variable. It also opens a linked viewer with TypeFBDocument.FbUsrBlockModel. The autosave loop filters on FbUsrComponentModel and FbPlcModel. The sibling forms and the viewer are moving to names like FBV_Project, FBL_Library_Edit, FBL_Library_View, USER_BLOCK, IN, OUT and CONNECT, so I will adopt that vocabulary here as well.

I considered adding aliases to the enums so the old names keep compiling. I am rejecting that. Two names for one value invite drift, and the rest of the solution is moving to the single set of names anyway. The clean fix is to rewrite each reference to its counterpart, with no change to control flow.

Most of the mapping is direct. StepToForward and StepToBack replace the step directions. USER_BLOCK replaces the user-block check, so a double-click on a UserBlockGraphSimple still looks up the full block by SystemID. FBL_Library_View is the read-only user-block viewer type, which matches how the toolbar code treats that document: it can be viewed and copied but not edited. For autosave, FBL_Library_Edit and FBV_Project take the place of component and PLC models, and the comment about those two kinds still holds.

The variable-binding branch needs care. IN and OUT clearly stand for the old input and output objects. The enumeration has no obvious replacement for the constant and the variable, so I plan to use IN_SYNCH and OUT_SYNCH. I still need to confirm against the enum definition that these are the object kinds that showFormForBindVar should handle. If they are not, constants and variables would fall through to showInfoPlcObject. The trailing comment "переменная" stays attached to the last condition, and I should check that it still describes it. Whatever the outcome, every other object type keeps going to showInfoPlcObject.

Other files need the same renames: the open and save-as paths move to FileType.XML, the toolbar state switch uses the new document types, and the viewer's copy and user-block checks change too. The build is the first check. Beyond that, a test should confirm four things. A double-click on a user block opens or reuses a linked viewer of type FBL_Library_View. A double-click on IN and OUT objects opens the binding form. Autosave touches only library-edit and project documents and skips library-view documents. The step-forward and step-back menu items move the selection by one position in the correct direction.